On the list scheduler of the BSKT timetable screen (frmXepLichThuCong_New_List), editing under Mono goes wrong. When I pick a day or a period in a row's combo cell, the choice often does not reach the row, so saving skips it. Reloading the list after a change of week or major can fail while a cell is current. The empty "not scheduled" entry in the day and period lists shows as a blank line, which is unclear. I want choices to take effect at once, reloads to work from any cell, and the unscheduled entry to carry a visible label.

Today the load routine, unless mLoader is not set, fetches a new table from mTKB.LoadSuKien for the chosen week and major on every call. It assigns that table to mdtSuKien, sets the row filter for mID_lop_bskt, and rebinds grdSuKien.DataSource to the new DefaultView. GiuThayDoi calls grdSuKien.EndEdit, then walks mdtSuKien.Rows and sends every Modified row to mTKB.SetSuKien. The Thu and Tiet combo columns are bound to small tables, and each table's -1 row has an empty name.

There are several faults under Mono. Rebinding the grid's DataSource while a cell is current fails, so reloading after the first load is fragile. A combo choice stays in the editing control until the cell is left, and even grdSuKien.EndEdit does not always push it into the DataRowView. The row then never turns Modified, and GiuThayDoi skips it. The blank -1 entry also looks like nothing was chosen, so users cannot tell "unscheduled" apart from a missing value.

For reloads, I keep the first table bound for the life of the form instead of swapping DataSource. On the first load I bind it as before, with the filter. On later loads I clear mdtSuKien, Merge the freshly loaded table into it, and call AcceptChanges, so the merged rows count as Unchanged and GiuThayDoi does not mistake them for edits. The DefaultView and its RowFilter stay in place, so the mID_lop_bskt filter keeps working without being set again. The merged table has the same shape, coming from the same LoadSuKien, so Merge should line up the columns. One point I should confirm is whether a primary key on ID would make Merge update rows rather than append them. Either way, Clear empties the table first, so the result is the same.

For combo choices, I hook EditingControlShowing. When the editing control is a ComboBox, I attach a SelectionChangeCommitted handler that writes cmb.SelectedValue straight into grdSuKien.CurrentCell.Value. The grid reuses its editing control, so I remove the handler before adding it, which keeps it from piling up. I also guard against a null CurrentCell or SelectedValue. In GiuThayDoi, besides grdSuKien.EndEdit, I call EndCurrentEdit on the form's BindingContext for mdtSuKien.DefaultView. That ends the pending row edit so its RowState becomes Modified before the loop reads it. I prefer this to handling CellValueChanged or CurrentCellDirtyStateChanged with CommitEdit, because the dirty-state path is exactly what misbehaves here.

The label change is small: the -1 rows of dtThu and dtTiet read "(chưa xếp)". The value stays -1, so SetSuKien still gets -1 for unscheduled, and the existing fallback that turns DBNull into -1 is unchanged.

A test should drive the form the way the UI tests do. It opens the list, selects a day and period through the combo's committed selection, saves, and checks that the database row changed. It then switches week and back while a cell is current, checks there is no failure, and checks that the grid shows the reloaded rows with the class filter still applied. It should also check that a reload alone leaves nothing Modified.